Publishing a page that carries a QuickPoll web part fails when the web part's property bag has "ListName" but no value for "ListUrl". The publisher should carry a missing list URL across as null and go on, not break.

Today, when CustomWebPartPropertyBag contains "ListName", the QuickPoll handler calls ToString on both "ListName" and "ListUrl". If "ListUrl" is absent or null, that call throws, and the comment above the block even records that requirement. I want tempListUrl to end up null in that case, so I read the entry with an "as string" cast instead of ToString. I leave "ListName" alone, since its presence is what the guard checks. The comment needs rewording to match. I also notice an empty catch earlier in the file that can leave SPList with whatever value it had. I set it to null there so later code sees a plain null rather than a stale value.

Whatever consumes tempListUrl further down probably has to cope with null, and that still needs a look. One edge case is that "as string" turns a non-string value into null, where ToString would have kept its text. A test should publish a QuickPoll whose bag has "ListName" and no "ListUrl", and check that nothing throws.